Unqualified calls to Day and Timer no longer reliably mean the Visual Basic date-and-time functions. In this date-formatting code and elsewhere in the project they are probably ambiguous with, or shadowed by, another member of the same name. Every such use should clearly refer to the date-and-time functions, and the date strings and timestamps they produce must not change.

In this file, the date helpers build strings such as YYYYmmDD from Year, Month and Day of pDate. Each part is zero-padded with VB6.Format to "00", or "0000" for the year. The timestamp version also pads Hour, Minute and Second. The routine working on takeout builds DtStr from the same three parts of d. The trouble is the bare name Day, and elsewhere Timer. Something else in scope is probably also called Day or Timer, perhaps an imported type or a project member, so the compiler may refuse the call or bind it to the wrong member. Renaming the other member could break its own users. Adding an import alias would affect the whole module. Fully qualifying each call as DateAndTime.Day or DateAndTime.Timer is the smallest change, and it is explicit.

I leave Month, Year, Hour, Minute and Second as they are, because only Day and Timer clash. The same qualification is needed in every other module that calls these two, including the timestamped debug file names and the elapsed-time loops. A test should pin down the output for a single-digit day and month, for example that March 5 still comes out as "03" and "05" in the YYYY-mm-DD string and in DtStr.